In the daily sign-in window, pressing the sign button does not visibly change anything. The day stays unmarked and the window keeps showing the old state, even though the server has accepted the sign-in. The window should show the newly signed day as soon as the server's answer arrives, so players can see that the sign-in worked.

Right now `SetData` reads `MainMenuCtrl._info` once, fills the day rows and signed marks from `info.signinDays`, and `OnOpen` does nothing. When the sign request is answered, the server's reply probably replaces `_info` with a new object, but nothing tells the view, so it keeps showing the old snapshot. I could route a callback from the network handler into the view, but that ties `MainMenuCtrl` to this window. A cheaper way is to store the info object `SetData` last rendered, and in `OnUpdate` (after `base.OnUpdate()`) compare it by reference with the current `_info`, calling `SetData` again when they differ. This relies on a replacement arriving as a new object; whether an in-place update ever happens still needs a look.

A null `_info` still renders zero signed days, and a null-to-null comparison won't loop. The holiday sign-in view has the same flaw and gets the same fix. A test should click `Btn_sign` and check that `signedMarks[0]` reads "已领取" and that the gold label updates.